The summon drop code in this file spells out System.Collections.Generic in full on every list and key-value pair type. That makes the gear-picking helper and the drop-list prefix long and hard to scan. I'd like the file cleaned up so the generic collection types read by their short names, the way the rest of the code does. Behaviour must stay exactly as it is today.

Right now PickGear builds its pool with a fully qualified List<string>, and the TryGetValue out-parameters for BiomeWeaponDrops and BiomeArmorDrops repeat the same long name. The NoVanillaDrops prefix on CharacterDrop.GenerateDropList does the same for its ref __result parameter and the empty list it assigns. Nothing is wrong functionally. The namespace prefix just buries the logic. The simple fix is a using directive for System.Collections.Generic at the top, next to HarmonyLib and UnityEngine, and then short names throughout. I'm not using aliases, and I'm not moving to var for the out variables, because explicit short types keep the signatures readable and match the intent.

The edge case that matters is Harmony binding. The prefix's __result type has to stay exactly List<KeyValuePair<GameObject, int>>. The using only changes how the type is spelled, so the compiled signature is identical. The other thing to check is that Random still resolves to UnityEngine.Random. System.Collections.Generic has no Random, so it doesn't become ambiguous. Nothing else in the project needs to change. A quick check should confirm that summons still return an empty drop list, non-summons keep vanilla drops, and PickGear still returns null when the biome has neither weapons nor armour.